In an appraisal with more than one section that has a star-rating average-percentage question, answering a star-rating question in one section recalculates the average shown in a different section. Each section's average should update only from answers in that same section.

The guard before the recalculation checks for a question whose QuestionType contains "StarRatingAveragePercentage" and whose AppraisalSectionId matches the answered question's section, aq.AppraisalSectionId. The lookup that follows does not apply that section filter. It takes the first average-percentage question in l_AppraisalQuestions from any section. When several sections each have one, aq_Average is probably whichever comes first in the list. UpdateStarRatingAveragePercentage then updates that question with aa_Employee and aa_Manager, so the section the user is working in gets its average refreshed only when its average question comes first in the list.

The fix is to add the same section condition to the First predicate. Guard and lookup then agree, and First cannot throw, because the guard has already confirmed a match exists. I could rewrite this as FirstOrDefault with a null check instead of the Count guard. That would be cleaner, but it changes more code than the bug needs, so I'll keep the existing shape. A section with more than one average question would still resolve to the first one, which matches current behaviour.

A test should set up two sections, each with star-rating questions and its own average question. It should rate a question in the second section and check that only the second section's average changes.